The merchant trading window has no end-to-end test. Nothing checks that a player can walk up to a merchant and open the window, pick an offer, raise the quantity, buy, switch to selling, sell, and close the window using only on-screen buttons. Nothing checks that the name, balance, total and feedback labels stay in step with the player's coins and items either. A regression there would go unnoticed until someone plays the game.

The existing tests in this class drive the game through Play(), Player.Run console commands, Tap for key presses, and Shows for HUD text. The coin test just above, for example, checks "CoinGainAmount: +12". Those tools already reach the merchant window, but nothing exercises it. I want one scenario that goes through the real UI. The player gets 60 copper coins. I spawn Elias with a MerchantNpc pointed at res:Merchants/Elias, let frames pass, and press E to interact. From there every step goes through Devices.Click on named buttons such as Offer_core:health_potion, Plus, Trade, SellTab and Close. I prefer this to calling a trade method directly because the labels are the part most likely to fall out of sync.

The test needs to pin down several things. The total for two potions is "Total: 50 cc", so the price is probably 25 each, but that depends on Elias's definition and still needs a check. The feedback reads "Bought 2 × Health potion for 50 coins.", and the balance drops to 10. At 10 coins Plus must refuse to click, which guards the limit on what the player can afford. Selling one potion back has to leave 20 coins and exactly 1 potion in PotionPouch slot 0, so the sell price is probably 10. Closing must remove the MerchantName label. If any button name differs in the window's layout, I need to change the test, not the code.